The keyboard shortcut that sets the chart's day count from the digit row and the numpad is written against raw numeric key codes such as 48 and 96. The code is hard to read and easy to get wrong. It should be rewritten readably, keeping exactly the same mapping: digits 1–9 give that many days, and 0 gives 10.

Right now the handler casts e.KeyCode to int and compares it against 48..57 for the digit row and 96..105 for the numpad. It then subtracts 48 or 96 to get the day count, and treats the zero key as 10. The comments even have to explain what those numbers mean. Nothing is functionally broken; the problem is that the intent hides behind numbers. Anyone editing this has to know key code values by heart to check the ranges or the zero case.

I'll express both range checks and both subtractions with the named Keys members: D0/D9 and NumPad0/NumPad9. Subtracting two Keys values should yield an int, which is what diagram.Days takes. That lets me drop the casts and the inline numbers. I'll also trim the comments so they no longer cite raw values. The Exponent early return, the Draw and DrawActiveObjects calls, and the zero-to-10 rule stay as they are. A test should press each of 0–9 on both rows and check that Days comes out 10, 1, …, 9. Keys just outside each range should leave Days unchanged.